Five device test classes (TestDev, TXP4000_1060G, BPEU2509, PULSE_LOAD, TCP3500_1048S368G) each carry a near-identical copy of the reply event ring test. The copies hardcode 20 iterations and an expected head of 19 rather than deriving them from each device's DEV_RX_BUF_SIZE. Drift between copies goes unnoticed. I want the ring's "drop the event that would fill it" behaviour checked once, for all five devices, in a way that follows each device's buffer size.

Today each device test file builds an uninitialized device with RuntimeHelpers.GetUninitializedObject and allocates saDeviceRxMsgEventsBuf from DEV_RX_BUF_SIZE. It then calls AddRxedEvent 20 times and asserts head 19 and tail 0. The payload length differs per file (11, 8 or 6 bytes). The count of 20 is a literal, so if a device's DEV_RX_BUF_SIZE changed, its test would check the wrong boundary. The device classes share field and method names but probably no common base type, so I can't write one generic strongly typed test.

I'll move the test into the shared test class that already iterates device types for the EEPROM files. It will loop over the five device types by reflection. For each type it reads DEV_RX_BUF_SIZE as a byte and creates the sRxMsgEvent array with Array.CreateInstance. It then invokes AddRxedEvent size times with byte arguments and a fixed 8-byte payload. The assertions are head == size - 1 and tail == 0, and each one passes the type name so a failure says which device broke. Assert.True is used instead of Assert.Equal to carry that message. In each per-device file I delete the old test, in TestDev and TXP4000_1060G also its now-unused CompilerServices using, and drop the mention of the event ring from the header comments.